Typing anything that is not a number into one of the colour range boxes (the red, green and blue from/to fields) or into the shadow box crashes the view when the preview is rebuilt, because the parse throws. A bad entry should instead be turned down with a clear message telling the user that the ranges and the shadow must be numbers, and the application should keep running.

Right now the method draws the inverted image into remakeFirst, assigns it to remake, and then calls float.Parse on RTo, RFrom, GTo, GFrom, BTo, BFrom and tbShadow. Any text that is not a number makes float.Parse throw, and nothing in this method catches it. The comment already admits that remake is left inverted while the preview is not refreshed. I'll keep that order: remake is still replaced first, and a bad field just stops before the preview update. The comment gets rewritten to match.

Instead of wrapping everything in try/catch, I'll chain float.TryParse with out variables. The || chain stops at the first failure. I'll read tbShadow into a local and divide it by 20 only after every field has parsed. On failure I show a Confirm dialog with ConfirmMessageType.OkButton, header "Error" and the message text, then return. Confirm is probably already used elsewhere in the project with these properties. That should be checked. A test should confirm that text such as "abc" in any one field brings up the message and no exception, and that valid numbers still refresh Image.Source.